The catering booking form has no guest-count options to choose from, so a customer cannot pick a valid number of guests. The counts should come from the guest values in the catering price table. Saved bookings should also store the chosen package under the element name the rest of the catering data expects, so orders are read back correctly.

Right now the GET action cateringbooking only returns the view, and puts nothing into ViewBag. The form therefore has no list of guest counts to render. The price table in ~/database/cateringtable.xml already holds "details" records with a "guest" field. I'll load that file into a DataSet and set ViewBag.numguest from ToSelectList on the "details" table, using "guest" for both value and text. Guest counts offered this way always match rows that carry a price. That also matters for the amount, since it comes from Session("ttlprice") and only makes sense for a guest count the table actually prices. I still need to confirm the view binds numguest to this ViewBag entry.

The two POST paths that write a booking both emit the package as a "package" element. The stored records are read as "packages" elements, and other code probably expects "packages", so I'll rename the field in both places. Tests should check two things. First, every guest value in the table appears as an option on the form. Second, a booking records numguest, packages, the "OPEN ORDER" status and the matching price as the amount.